Buttons built by this scene setup code get a MeshRenderer but no quad mesh, so they probably show nothing and have no real unit quad for a touch zone. They also bypass the project's shared object-building helpers. Buttons should be proper sized quads built the same way as other scene objects.

Right now Button calls Make, which news up a GameObject with the requested components and parents it, then adds a bare MeshRenderer and sets localScale to the size on x and y. Nothing in that path supplies a MeshFilter or quad mesh, so the renderer has nothing to draw, and the comment's "unit quad" exists only if a caller happens to pass the right components. Make itself repeats what BeaverHost.Build.Object already does. I'll route Make through Build.Object with a zero position, and have Button call Build.Quad with a null parent, zero position and a square Vector2 of a_fSize, then set the tag.

The part I still need to check is how Build.Quad applies the size: whether it scales the transform or bakes the size into the mesh. Touch hit-testing may read localScale, so that behaviour has to match the old result. I also need to make sure Build.Quad does not add a MeshRenderer that clashes with one in a_oComponents. A test should confirm the button has a quad mesh whose world extent equals a_fSize, carries the tag, has no parent, and has every requested component.